When linking a result's input fields fails partway, for example on a calculation value without a target, the result silently becomes an empty list of items and is probably written as if it were fine. The failure should instead reach the caller, so the result is counted as failed rather than written incomplete.

Right now LinkResults wraps its whole body in a catch-all that returns a fresh empty List<MappedItem>. Because it recurses into detail, repeat and group fields, a failure in a nested call gets swallowed too. The parent then adds a grid result with no items, and the top-level caller gets an empty list it can't tell apart from a result that really has no fields. The data is lost quietly. I could log inside the catch, or return null as a marker, but callers would need a new check and a missed check still hides the problem. Rethrowing with a bare `throw` keeps the original stack trace. It lets whatever calling code already handles exceptions treat the result as failed, though I still need to check that the top-level caller actually catches it and marks the result as failed.

A nested failure now unwinds through the parent LinkResults instead of leaving an empty grid result behind. Rows already added to resultList before the throw stay in that list, so the caller should discard it for a failed result. That also needs checking. The summary comment has to say the exception is passed on. A test should feed a name field plus a Calculation field with no target and expect the exception to surface. Since the test reaches the method through reflection, that shows up as a TargetInvocationException wrapping a NullReferenceException, not as an empty list.